The GalriNia tab-page controls no longer build against the embedded hardware model. HardwareModel is now referenced statically, and the lamp, shutter and method names have changed. This panel still uses the old namespace import and the old enum member names. It should compile again and keep the same behaviour: the transmitted lamp and transmitted shutter in standard mode, and the UV lamp and epi shutter in UV mode.

At present this control imports VelmeTro.Embedded.HardwareModel as a namespace. It selects LampType.LampTransmitted by default and again when UV mode is switched off. In UV mode it selects LampType.LampMercuryHBO together with ShutterType.EpiFluorescence, and outside UV mode it uses ShutterType.Transmitted. Those names no longer exist, so I need to map each one to its counterpart. The import becomes a using static of HardwareModel, matching the sibling files. Transmitted maps to ILT_Lamp, which is also LampControl's own default. Mercury maps to UV_Lamp. For the shutters, the epi one becomes IllumEpi and the transmitted one becomes IllumTL.

I am not adding any compatibility aliases, because the other panels are moving to the new names directly. The mapping itself needs care. In the method panel, the IL mirror control's default shutter is also IllumTL, while the TL filter control uses TransmittedLight. So I should check that IllumTL is really the right transmitted-shutter value for ILMirrorHouseControl, and not TransmittedLight. A test should toggle UV mode both ways and check the lamp and shutter types. It should also check that the initial lamp type is ILT_Lamp when LampControl is present.